When a message parameter has a missing or unrecognised "nr", its text lands one slot too far along the Params array. A third such parameter goes to the fourth slot, and a fourth one may overrun. Unnumbered parameters should fill slots by their position.

Parameters numbered "1" to "4" map to Params(0) to Params(3). Any other nr hits the Case Else branch, which logs a debug failure and then writes to Params(paramCounter) when paramCounter is below 5. The code increments paramCounter before the Select, so the first parameter already sees 1. Using it directly as the index is off by one: the first unnumbered parameter goes to slot 1, and a fourth goes to Params(4). That is probably out of range if Params holds four entries. The comment, which says a third such par goes to Params(3), describes the same off-by-one.

I keep the bound of paramCounter < 5 and subtract one from the index. Positions 1 to 4 then map to 0 to 3, matching the numbered cases. I also correct the comment to say Params(2).

A test should check that unnumbered parameters in positions one to four land in slots 0 to 3. It should also check that a fifth is ignored.